When no LorreTix timeout is configured, building the REST client throws, so signing in and fetching signature options fail outright. An unset timeout should be allowed, with the client falling back to the library's default timeout rather than crashing.

Right now the client factory always sets clientOptions.Timeout from settings.TimeoutLorreTix.Value. The comment there admits the setting must have a value or .Value throws. So an unset, nullable timeout turns into an exception the moment a RestClient is built. In practice it means nothing that talks to LorreTix works until someone fills in that setting. The fix is to assign Timeout only when TimeoutLorreTix is non-null and otherwise leave RestSharp's default in place. I don't want to invent a fallback number of seconds, because that would quietly override the library's own behaviour. The comment changes to say the setting is in seconds and that the default applies when it is absent.

The update service's GetRestClient has the same .Value read, so it needs the same guard. There I'd use a pattern match and set Timeout to null when unset. A test should set TimeoutLorreTix to null, then check that login still succeeds and that signature option ids come back non-empty.